On these shop sub-pages, the top bar's back button runs the page's own back action in place and stays where it is. It should behave like the card pack screen's back button: return home to the shop tab of My Page, then run the page's back action there. Otherwise users get stuck in these screens.

Right now CreateTopBar builds the bar with UIManager.ViewScene.None and then calls SetBackButtonEvent with a delegate that just invokes onBack. No scene change happens, so the back button never leaves the page. The card pack screen instead targets MyPage with a change-view parameter. I want the same thing here. I'll pass ViewScene.MyPage and a ChangeViewSceneParam whose MyPageMenuIndex is MyPageMenu.SHOP_INDEX. IsCutCardMotion will be true, and OnFinishChangeView will invoke onBack once the shop is showing. I'm not keeping SetBackButtonEvent with a hand-rolled scene change, because the top bar already knows how to change scenes from the param.

onBack may be null, so I keep the null-conditional invoke. The back action now runs after the transition finishes, not right away. Any caller that depended on the old timing probably needs a look. A related change turns the footer on for the friend screen as a way home from it. A test should pin down that pressing back lands on the shop tab first, and that onBack fires exactly once after that.